The code-behind pages for the fzjg and xhzc/xhjj sections hold local variables whose names say nothing about what they contain, such as smax, id, ss, s1 and name1, even though they carry a record's seed or a file address (dizhi). That makes the pages hard to read and maintain. Each local should be named after the database column it feeds, and no behaviour should change.

In the fy detail page, the value read from rd4 is stored in smax and then passed as @seed to the query on fzjg_fy. So the variable is really a seed, not a maximum. In the button handler, the DataKeys value of the clicked row goes into id. That value is used both as the iframe src on MemberFrame and as @dizhi, so it is a file address, not an id. The sibling pages follow the same pattern with ss, s1 and name1, and I'm renaming them all at once so the whole family reads the same way. I'm naming each local after the SQL parameter it binds to, seed, dizhi or jieshu. The other obvious option, more descriptive English names, would break the one-to-one link with the column names that anyone reading the queries relies on.

This is purely a rename inside local scope, so the main check is for collisions. In each method, a local named seed, dizhi or jieshu must not already exist or shadow a field or control. In the handler, conn1 and rd are untouched. The parameter strings "@seed" and "@dizhi" stay exactly as they are. While I'm in these files, I'll also drop unused locals like list1 and year in the ht pages. There is no new behaviour to test. A smoke check is enough: open an fy record, click a row button, and confirm the frame loads the same file and the same record displays.